Screens refer to some item/currency types by names that differ from the enum names, such as "Stamina", "arena", "EXP_SPIRIT", "god_harvest" and "TRIAL_MAZE_STAMINA". Looking those names up fails today. Those names should resolve to the existing types so the screens show the correct data.

The nested enum in the Database namespace lists the canonical types, STAMINA, ARENA, SPIRIT, STONE, TOKEN and so on, ending with MAZE_STAMINA, MAZE_DICE and TYPE_NUMBER. Anything that parses a screen's type string into this enum, probably with Enum.Parse or TryParse, fails on the alternate spellings because no member carries those names. I could keep a separate string-to-type dictionary in the lookup code. Adding alias members after TYPE_NUMBER, each set equal to its canonical member, is smaller and keeps every name in one place. Placing them after TYPE_NUMBER matters: members declared after an explicit initializer continue counting from it, so the aliases must not shift TYPE_NUMBER or any earlier value.

There are edge cases. Enum.GetValues now returns duplicate values. ToString on a value with aliases may give back an alias rather than the canonical name. Also "Stamina" and "stamina" differ only by case, so a case-insensitive parse would find both. I still need to check the callers that iterate over the enum or print its names. A test should parse every alias and check that it equals its canonical value. It should also check that TYPE_NUMBER is unchanged.